The Log Out button on the worker screen does nothing when clicked, so a worker can't get back to the login screen to sign in as someone else. Clicking it should close the worker screen and bring back the same login window that is already open.

This form is probably the worker screen, since Button4_Click opens Form4, the bill. The Button5 property setter only stores the control and never attaches a Click handler, so the log-out button has no effect. Button4 and Button6 already handle Click, and I'll use the same pattern here: remove the handler from the old instance, assign the new one, then attach the handler. The handler shows the existing login window through Application.OpenForms["Form2"] and then closes this form. I am not creating a new Form2, because the login's state should carry over and only one login window should exist. If Form2 has been closed and not just hidden, the lookup returns null and Show throws. I still need to confirm that logging in hides the login window rather than closing it.

The owner screen, Form5, needs the same wiring on its Button5. The test should check that after log-out the original login window is visible, the worker screen is disposed, and a second login as owner works. Logging out from the owner screen should then leave the login as the only open form.